Starting a challenge takes up to 500 credits out of the player's saved balance right away, before the mission is played. Credits should stay in the balance until the level ends and be settled once there, so the player is never charged twice or loses credits on an unfinished run.

Right now, when a challenge starts and CashTaken is still 0, the code sets CashTaken to 500 if Credits is above 500, or to the whole balance otherwise. It also subtracts that amount from PlayerData.Data.Credits on the spot. I believe GameManager.LevelEnd already takes CashTaken back when it settles the result, though I still need to check that. If it does, the start-time subtraction charges the player twice. It also means an abandoned run leaves the balance short.

I'll keep the CashTaken assignment and both branches as they are, including the CashTaken == 0 guard that lets a repeat start keep the amount already in play. I'll drop only the two subtractions and reword the comment so it says LevelEnd settles the amount. I'm not moving the settlement into this file, because LevelEnd is where the rewards are added and the balance is reconciled.

A test should start a challenge with 1000 credits and check three things: the in-game cash shows 500$, the saved Credits is still 1000 during play, and the final balance after LevelEnd counts the taken amount only once. Balances at or below 500 need a case too.